The tent's post height, along with many unrelated sizes, colours and alpha values across the game, is tied to the inhabitant scale value. Changing that value would warp shelters, animals, lighting and menus. These should be fixed literals, so tuning inhabitant scale only affects inhabitants.

In CampTent, the post height passed to StructurePosts is InhabitantScale. That is a posts dimension for a canvas shelter, not anything about how big inhabitants are. It seems the constant was used wherever 0.38 was wanted, probably because the two happened to be equal. The same thing shows up in many other places: a turtle shell, a triceratops head, a penguin body, a bamboo screen offset, a stop sign offset, a faith marker's scale, a twilight sun tint, and a menu shade's alpha. If anyone tunes InhabitantScale, all of those shift silently.

I'll write the literal .38f at each of these sites. That keeps today's output identical and cuts the coupling. Adding new named constants per use would be overkill for one-off geometry. Any remaining uses of InhabitantScale still need a look, to check they really concern inhabitants. Since values don't change, a test would just confirm that tent posts stay 0.38 tall when InhabitantScale is varied.